The AlertV2 view and its neighbouring V2 windows still live under the CyleNia.BridaNo namespace, while the project is moving to CyleNia.TIProGUI. Each of these files should declare and import the TIProGUI namespaces, so that all the partial pieces and their callers agree again and the project builds.

This file opens the partial class AlertWindowV2View in CyleNia.BridaNo.AlertV2. It imports FirstRunV2, ModernCard, SymbolListEditorV2 and WatchlistV2 under the same BridaNo root. Other pieces of the same partial class are also being moved to CyleNia.TIProGUI.AlertV2. A partial class only joins its parts when every part sits in the same namespace. If I leave this one behind, it becomes a separate, incomplete AlertWindowV2View, and members fail to resolve. So I change the namespace line and the four usings to the TIProGUI root and leave the class body alone. Keeping an alias or a forwarding namespace would only carry the old name further.

The rest of the rename has to move with it. FirstRunV2, WatchlistV2, SymbolListEditorV2, HollyV2, ExternalLinkingV2 and LoadFromCloudV2 all import AlertV2 or are imported by it. XAML x:Class attributes and xmlns clr-namespace mappings for this view probably still name BridaNo and need a look too. Some comments still mention BridaNo; those are prose and can stay. The real test is that the solution compiles. After that, the Alert window should open and bind as before, which shows its XAML and code-behind still pair up.